An endpoint that legitimately finishes with nothing left to export, such as a Lead whose only record has no phone number, gets logged as "Exception in endpoint". A clean, empty finish should end quietly, and each endpoint message should reach the log once.

Today `processNumberReplicationData` throws "No records to process." whenever `UnprocessedRecords` is empty. The catch there wraps it as a `DatasourceEndpointException`, and the datasource loop logs it at Error level. That is correct while an export is still running, because the queue simply has not filled yet. It is wrong once `ExportCompleted` is true. I want the endpoint to handle that case itself: when the export is complete and nothing is left, set `hasNext` to false and return an empty list. I prefer this to having the datasource filter exceptions by message text, which would be fragile. Before completion it still throws, so the datasource comment needs rewording to say that.

While I am in this area, the setup that wires `endpoint.OnLog` only ever adds the handler. If that setup probably runs more than once for the same endpoint, every message is delivered twice. Removing the handler before adding it is harmless when none is attached and keeps a single subscription.

The test should null the Lead's phone and then check two things: no "Exception in endpoint: Lead" line appears, and the Account exception is still logged.